When the WeeklyRankingRewardTable bytes asset is missing or cannot be parsed, the loader logs that it will try JSON, calls the base JSON load and then stops. The rows are probably never built into this loader's own table list. Both failure cases should end with a filled table from the JSON data, and the binary-load flag should be accurate.

Today LoadAndCache has two early exits. If binObj is null, or if MiniJSON cannot turn it into a List<object>, it logs the error, calls base.LoadAndCache() and returns. So tables_ is never built from the fallback, and anything that reads tables_ probably gets nothing. Only the success path reaches is_binary_load_ = true. I don't want to copy the row-building loop into each failure branch. Instead I keep one path: after the base load, I take JsonData_ as the source list and let the existing foreach fill tables_. The null-binObj case has to skip binObj.ToString() so it does not throw. I set is_binary_load_ by checking whether the list is JsonData_ or not, which stays correct on every path. I should check whether JsonData_ can still be null after a failed base load.

The same pattern appears in the other table loaders. Some of them, such as LeagueTable, BattleMode and BulletType, never null-checked the deserialize result, so they also need that branch. A test should cover three cases: missing bytes, malformed bytes and valid bytes. It should check that tables_ is filled each time and that is_binary_load_ is true only for the valid-bytes case.